The town menu's refresh code clears the sell, buy and upgrade lists using a loop variable named `juh`, which says nothing about what it holds. It should be renamed to something meaningful so the cleanup loops read clearly. This is part of a wider cleanup of unclear local names across scripts.

In the refresh of scriptTownMenu, after updating the monie and ether trackers, three loops walk SellList, BuyList and UpgradeList. Each destroys the GameObject of every Transform it holds, then clears the list. All three loops call the loop variable `juh`, which is noise to anyone reading. I want one neutral name that fits all three lists. Each element is a previously created list entry, so `entry` works and keeps the loops identical, which makes the repetition easy to see. I could fold the three loops into a helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone.

Behaviour doesn't change. Each Destroy runs while iterating, and Clear runs only after its loop, in the same order as now. The variable is scoped to each foreach, so it can't collide with anything else in the method. No test is needed beyond confirming the script still compiles and the town lists still rebuild on refresh.